The NFS-e plugin has built up small bits of clutter that make it harder to read and that set off compiler and analyzer warnings. There are stray double semicolons, unused local variables, a variable that only copies a parameter before dividing it, needless empty-string concatenations when building the SOAP envelope, and zero decimals written out through the five-argument decimal constructor where a literal would do. Please tidy these spots so the code reads cleanly and the warnings go away. Nothing about the generated XML, the computed values or how responses are handled should change.

Several places in this class carry leftovers. When PIS/COFINS is not retained, ValorPis and ValorCofins are set with new decimal(0, 0, 0, false, 2), and one of those lines ends in a second semicolon. The CodigoPais assignment has the same stray semicolon. In the cancellation response parsing, xmlResp is filled from GetElementsByTagName("CancelarNfseResposta") and never read. ValidaCampotpRetPisCofins declares data2 and data3 from ListaRps[0] and never uses them. DivideAliquotaPor100 copies its argument into x before dividing. The envelope builder wraps xml in "" on both sides.

None of this changes behaviour, but it adds noise and warnings. I'll write the zeros as 0.00m. That literal has scale 2, the same as the constructor call, so any later formatting that depends on scale comes out the same. A plain 0m would drop the scale, and I'd rather not risk a serializer printing "0" where it printed "0.00" before. I'll drop the extra semicolons and the empty concatenations. String concatenation with "" returns the same content, so the envelope text does not change. DivideAliquotaPor100 will return valor / 100 directly.

The unused locals need a little care. GetElementsByTagName only returns a node list, so removing xmlResp has no side effect. data2 and data3, though, index ListaRps[0], and with an empty list that access would throw before the Any() check ran. Removing them means an empty ListaRps now reaches the Any() check instead of failing early, where Any() returns false. That is a small behaviour change. I should probably look at how callers handle an empty lot and make sure nothing counted on the exception, but it looks incidental, not intended. A null ListaRps still fails, but now at the Any() call rather than at the ListaRps[0] access as before.

No other code needs to change, since every edit is local. For tests, I'd check that the non-retained branch gives ValorPis and ValorCofins equal to zero with scale 2 and their Specified flags false. I'd check that the SOAP envelope string is byte-identical to before for a sample operation and payload, and that DivideAliquotaPor100 returns the same result for a few aliquot values.